Validating a collected tax transaction whose tax code has freight-tax collected behaviour wrongly demands a postable account on its components. Collected and freight tax components are not meant to need one, so valid freight-tax transactions should pass validation with no errors.

In TaxTransactionValidation, IsPostableAccountRequiredForComponent returns transactionType != CollectedTax || transactionType != FreightTax. No value can equal both, so this is always true, and every component is checked for a postable account, even collected and freight tax ones. The intent is clearly "neither of these", so the || should be && by De Morgan. I'm keeping the check as two inequalities rather than rewriting it as a set lookup, because that keeps the change minimal and easy to read. Whatever caches postable accounts under POSTABLE_ACCOUNT_CACHE_KEY should be unaffected, though the callers of this helper still need a look to confirm they pass the transaction type I expect.

The test should pin down the freight case. I'll create a tax code with CollectedBehaviour set to FreightTax, then build a collected transaction whose component points at account 999, which probably doesn't exist or isn't postable. Validation should then return nothing. Before the fix this same setup would produce an account error.